Opening the rate-us prompt from the menu and dismissing it with the exit button wrongly advances the level flow, as if a level had just been won. Closing the prompt from the menu should only hide it and leave the game state untouched. Rating from the end-of-level prompt should still move on to the next level.

In RateUsPopUp, ExitButton hides the popup and then always calls GameController.SuccessLevelNormalNext. A comment there notes that, unlike RateButton, it does not check whether the controller is enabled. RateButton itself only checks enabled. When the prompt is opened from the menu, the game controller is not really running, yet exiting still drives the level-complete step. I will guard both buttons with isActiveAndEnabled instead of enabled. A component can be enabled while its GameObject is inactive, which is probably the menu case. Using the same condition in both places also removes the inconsistency.

In PopUpTests I restart so the menu is clean, then tap RateButton, wait, tap ExitButton and check that [RateUs] is gone. The trigger count is set just under firstShow, so the menu open and close should not count toward it. The existing end-of-level path must still show the prompt after the words. After RateCoinsButton it should still open the market URL and then go on to the next level, which a PotTile "R" on screen confirms.